The autocomplete text box never shows suggestions. Typing into it does nothing, because its suggestion list is created but never placed on the form or reacts to input. Also, releasing a key in the list with nothing selected should not crash it. The control needs to work when dropped onto any form.

Right now the constructor only creates `listBox` and sets single selection. The handlers `AutoCompleteTextBox_TextChanged`, `listBox_KeyUp` and `listBox_Leave` already exist, but nothing subscribes them, so typing has no effect. The list box is also never added to any container, so even if it filled up it could not appear. I'll hook the handlers up in the constructor and start the list hidden. I can't add it to a parent there, because the text box has no parent until it is placed. So I'll listen to `ParentChanged`: when `Parent` is non-null, I'll position the list right under the text box, using `Left`, `Bottom` and `Width` and its own height, then add it to `Parent.Controls` and bring it to the front so sibling controls don't cover it.

`listBox_KeyUp` indexes `Items[SelectedIndex]` without checking. Any key release with no selection gives -1 and throws, so I'll return early when `SelectedIndex < 0`. Tests should cover three things: typing shows matches once the control is parented, the list sits below the box, and KeyUp with no selection is harmless. Moving the text box after parenting probably won't reposition the list. That still needs a look.